On the language selection screen of registration, any languages I check and any search text I type are lost when I leave the screen and come back to it. Every return shows an unchecked list. Selections and the filter should survive the activity becoming visible again.

Right now OnStart rebuilds langList from the languages string array on every call. Each ListInfo is created unselected, so whatever the user checked is wiped whenever the activity returns to the foreground, for example after the app is backgrounded or another screen is opened on top. The OnCreate summary already notes that the list is built in OnStart so it gets rebuilt each time. That is the cause, not an accident.

I keep the build in OnStart and return early when langList is already non-null, so it runs only on the first start. Moving the build into OnCreate would also work. The guard is the smaller change and leaves the rest of OnStart's flow alone. I update the OnCreate summary to match. A new instance after process death still starts empty, which is expected. A test should pick languages, stop and restart the activity, and check that the checked items and the search text are still there.